The class loader and interpreter carry state that nothing seems to use. JavaClass stores the class access flags and offers an IsInterface check, there is an ABSTRACT modifier constant, and every Frame keeps a pc that the interpreter writes before each instruction and again before each invoke. I want this dead state gone, so the hot loop does less work and the types only hold what the VM relies on.

Right now the JavaClass constructor reads the u2 access_flags into a field, then skips the this_class index with p += 2 before reading super_index. IsInterface and ACC_INTERFACE only decode that field, and the ABSTRACT constant sits next to STATIC, FINAL and NATIVE. In the interpreter loop, f.pc = pc runs on every opcode and once more after an invoke advances pc by 5 for 0xb9 or by 3 otherwise, yet execution itself works from the local pc. I need to search the whole project for access_flags, IsInterface, ABSTRACT and Frame.pc. If exception dispatch, stack traces or invokeinterface resolution read any of them, I keep that piece. Otherwise I remove the fields and constants instead of leaving them in place unused.

In the parser, I replace the read and the skip with a single p += 4 that steps over both u2 fields. That keeps super_index at the same offset, and RegisterClass still runs before the superclass is resolved. I also correct the Frame doc comment so it no longer mentions pc. A test should load classes that have a superclass and interfaces, including an interface type, and check that the hierarchy resolves. It should also run code that uses invokevirtual, invokestatic and invokeinterface, and code that throws and catches an exception, to confirm that dropping Frame.pc changes no behaviour.